When showing dummy gaps in a global variable list, the list's declaration text is parsed from its raw string, so the signature carries no positions tied to the document's own lines. Gaps should be placed relative to the list's actual text lines, so the signature used for that must carry line ids from the document itself.

ShowDummyGaps currently calls ParseSignature with the object's name (or "GVL") and decl.TextDocument.Text. It does this once before the loop over VarsOrderInternally and again after each gap is declared. Parsing a plain string loses the link to the text document, so any positions in the resulting signature probably don't match the document's line ids. That matters when deciding where a gap goes in the live text. I'll add a small helper, ParseDocument(decl), and call it in both places. It builds a Scanner over decl.TextDocument itself, runs Parser.Parse with the name, Guid.Empty and -1, and picks the first signature whose POUType is Operator.VAR_GLOBAL.

The edge case is a document that yields no VAR_GLOBAL signature, such as empty or broken text. Rather than returning null into the loop, I fall back to an empty Signature("GVL", Operator.VAR_GLOBAL, Guid.Empty). This probably needs `using System.Linq` for FirstOrDefault, and whether ParseSignature still has other callers needs a look. A test should check that after declaring gaps, the signature's line positions match the document's lines, and that an empty list doesn't throw.